The K0 encoder that writes a project's phases and actions still decides whether a project has two walls by comparing the project type against the old `DOUBLE_MUR` name. Elsewhere, project types are being brought together under one set of names, with `DoubleEcran` now naming two-wall projects. This encoder needs to recognise two-wall projects under that name. Otherwise the second wall's phases and actions may not be counted or written, and the engine would get an incomplete K0 file for double-wall projects.

This encoder checks the project type in three places, each time against `EnumTypeProjet.DOUBLE_MUR`. The constructor uses it to set `_isDoubleWall`, which in turn decides whether `_secondWallPhases` is built from `DonneesProjet2` or left null. The action-writing code uses it to add the second wall's actions into the shared count line, skipping `FORCE_COMPL`. It uses it once more to call `WriteListeActionk02` on `listeActionsMur2`, offset by `nbActionsMonde`. The sibling encoder and several GUI and printing classes now compare against `DoubleEcran`, `SimpleEcran` or `Projet3D`. So the two-wall value is probably now `DoubleEcran`, and `DOUBLE_MUR` here is probably stale.

I will switch all three comparisons to `DoubleEcran` and leave the surrounding logic as it is. Routing the later two checks through `_isDoubleWall` would be tidier. But keeping the explicit comparisons matches what the sibling encoder does, and keeps this a pure rename with no behaviour change beyond the name. All three places must change together. If only the constructor changes, the later checks could try to read the second wall's data when `_secondWallPhases` is null, or skip the second wall's actions even though its phases were loaded.

The edge cases stay as they are. A single-wall project must never touch `DonneesProjet2`. `FORCE_COMPL` stays out of the combined count. Phase numbers index both walls' ordered lists, so the second wall still needs at least as many phases as the first. The other files that compare `TypeProjet` still need a look to confirm no old name is left. A test should encode a `DoubleEcran` project and check two things: the count line equals the first wall's count plus the second's (for types other than `FORCE_COMPL`), and the second wall's actions are numbered from `nbActionsMonde`. A `SimpleEcran` project should write only the first wall.